Downloading a file that does not exist on the FTP server currently ends with the transmission marked as successful, and the interrupted event never fires. Such a download should end as interrupted and raise that event, so callers don't treat a missing file as fetched.

In the FTP transmission class, the download decides its final status by comparing transmittedBytes with transmissionSize. When the remote file is missing, the request probably fails before the size query, so transmissionSize stays 0. With nothing transmitted, 0 == 0 holds, and status is set to isSuccessful, so OnTransmissionInterrupted is never raised. The fix is to require transmissionSize > 0 as well as the equality before declaring success. The check stays at the existing decision point rather than adding error tracking earlier in the request path. A side effect needs a look: a genuinely empty remote file would now also end as interrupted, presumably because its size also reads as 0.

The test downloads a uniquely named file that does not exist, with an interrupted handler attached. It asserts that Status is isInterrupted and that the event fired. Both checks matter, because the old bug produced the wrong status and also no event.